Callers of the map canvas's building UI can't tell when it has finished appearing, so nothing can be chained reliably after the show animation. Showing the building UI should accept an optional completion action. The post-share flows here should behave exactly as before.

After a perk upgrade, both Facebook share paths call mapCanvas.ShowBuildingUI(animTime). The first path snaps the camera back to currentBuilding with ZoomTo over 0.1 s. The second path comes from the StartPerkShare callback, where it first calls SetCanvasBuilding. Neither path needs to run anything once the UI is visible. Other flows probably do, and at the moment the only way to sequence work is to guess the timing from animTime. So I am giving ShowBuildingUI a second parameter for an action to invoke when the show completes.

I am making the parameter explicit rather than defaulted, so every call site has to decide whether it needs the hook. That means each existing caller, including the ones elsewhere in the project, needs a look. Here both calls pass null, which leaves their behaviour as it is. ShowBuildingUI must therefore treat a null callback as a no-op. A test should confirm two things: both share flows still show the building UI without throwing when given null, and a non-null callback fires exactly once after the animation.